Each exposure-fusion run leaks the per-source weight mask images. This happens in the regular, the "2" variant and the debug variant of the enfuse entry points. The masks are built, used once for blending and then dropped without being disposed. Their native image memory is held until finalization, if it is ever freed. Repeated fusions, for example batch processing of brackets, keep growing memory use. All three entry points should free those masks once the fused result is produced.

Today EnfuseImpl, EnfuseImpl2 and EnfuseDebugImpl each call a quality-measure routine (QualityMeasure, QualityMeasure2 or QualityMeasureDebug) to get an array of IppImage masks. They pass that array straight into the matching blend (Blend, Blend2 or BlendDebug) and return its result. The mask array never escapes these methods. The caller gets back only the fused image, so nothing else can dispose the masks. IppImage is disposable and probably wraps native buffers, so leaving them to the GC is the leak.

My fix is to hold the blend result in a local, loop over the masks calling Dispose on each, and then return the result. I keep the sources untouched because the caller owns them. I leave disposal out of the blend functions because they are public and take masks as parameters that other callers may still want to use. I would like to confirm that no blend returns one of the mask images, or a view onto one, as its result. If one did, disposing the masks would break the returned image. A try/finally would also free the masks when blending throws. A plain loop covers the normal path, and masks on the exception path are still left to finalization. A test should run each entry point and check that every mask is disposed afterwards, while the returned image stays valid and its pixels are unchanged.